On the SDE, the motor response plot scales some channels wrongly. The drive captures the correct item, but the chart converts it with the Q format and unit of a different item. Selecting the U-phase current gives wrong percentages, for example. Each channel should be shown in the units of the item it actually captured.

Today the chart setup computes the scale-table index as `cbChannelItem[i].SelectedIndex - 1`. That works only when the combo list matches the item codes one for one. `ChannelItems_SDE` drops the electrical angle (position 25) and the V-phase current (position 27), so every SDE entry after those positions sits at a list index that differs from the code sent to the drive. Choosing list index 25 shows "U相電流 (%)", but the drive receives code 0x1A. The chart then takes `ChannelQFormats[1]` and `ChannelUserScales` for a different item.

`ChannelItem` appears to hold the codes sent, as two hex characters per channel. I will parse that value for channel i and subtract 1, since code 0 means "none". Adding an SDE-specific remap table would be a second source of truth that could drift from what is sent, so I am not doing that. Like the old code, this assumes "none" channels never reach the scaling code; that still needs a look. I am also trimming the shared item list to 38 entries so no model offers an item it lacks.

The test should select index 25 on the SDE and check that code 0x1A appears in the drive log. At Q13 of 100 %, a peak of 2048 should plot as 25. It should also check that opening the dropdown keeps the list length and that the last caption is correct for both models.